Several methods in the MPC monitor code assign their local variables twice: once at declaration and again right after. One check also copies `mpc_type` into a throwaway local before comparing it. This noise makes the code harder to read. Tidy it without changing behaviour.

In the model-check method, `ans`, `retry` and `msg` are declared, and then `ans = ""` and `retry = 0` are set again on the next lines. That adds nothing, because `retry` already starts at 0 and `ans` is assigned inside the try before use. I'll check that last point so the compiler's definite-assignment rule still holds. In the method that resets `mpc_type`, `res1`, `res2` and `idx1` get the same repeated reset. `idx1` is declared with 0; I'll probably confirm `res1` and `res2` also get initialised where they are declared, or get assigned before any read. In `pg_select`, `msg` is set to "" twice. I drop each second assignment.

The `type` local in the model check only copies `mpc_type` once. I compare against `mpc_type` directly, with the same three values (2200, 2000, 1000), so the result is the same. I leave the existing comment about both branches returning true as it is. I'm not changing that logic here. A test should pin the return value and the `mpc_type` value for listed and unlisted model numbers, to show behaviour stays the same.